Every command path that starts or finishes a wait resets the over-results state to a bare 0. A reader has to guess what 0 means, and nothing ties that literal to the other states the field can hold. Both the command methods here and the request code in another file do this. I want each of these resets to say plainly that it restores the "not over" state, using the named state the rest of the code already understands. Behaviour must stay exactly the same: resets still happen at start, at the end, and after exceptions.

Today each command routine in this file follows the same pattern. It sets pb_bExec, clears pb_sWaitString, sets pb_nOverResults to 0 and adjusts flags such as pb_bHiddenEx, pb_nWaitNum and pb_bHexWait before sending. After the try block it clears the same wait fields again and releases pb_bExec. One comment says this happens whether the command succeeded or threw. The large write routine resets pb_nOverResults partway through, and the rate-change path does it next to clearing pb_bHidden. The request code in the other file resets it in its cleanup after an exception.

The trouble is the literal 0. pb_nOverResults is compared elsewhere against named over-results states, probably the OverResults values, so an assignment of 0 hides which state is meant. If pb_nOverResults is an enum, C# still accepts a bare 0 without complaint, because literal zero converts to any enum type. So the compiler will never flag these sites, even if the enum's zero value later stops meaning "not over". The fix is to write OverResults.NOT_OVER at every reset so the intent sits in the code.

I'm replacing each literal at its own site rather than pulling the whole reset block into a shared helper, even though the blocks look alike. They are not the same: some clear pb_bHiddenEx, two clear pb_bWaitDTMF28, and some set pb_nWaitNum and pb_bHexWait. A helper would either need parameters or would quietly change which flags each path touches. Keeping the substitution one for one leaves the order and set of assignments exactly as they are. That matters most in the cleanup after a catch, where pb_bExec has to be released.

The main thing to check is that OverResults.NOT_OVER really stands for the same state 0 did. I still need to look at its declared value and at every place that reads pb_nOverResults, to be sure none of them tests against a raw 0. If one does, it should use the named value too, or the two would silently drift apart. The other file makes the same reset in its exception cleanup, so it changes along with this one. A search for any other "pb_nOverResults = 0" in the project is worth doing so no site is missed.

A test should pin down the observable contract. After each command routine returns, whether it succeeded or its body threw, pb_nOverResults should hold the not-over state, pb_sWaitString should be empty, and pb_bExec should be false. The write routine, which resets partway through, should also show the not-over state at that point. With those checks in place, a later change to the enum's numbering would be caught instead of slipping past as a literal zero.